When the leaderboard downloads a list shorter than the one it had before, such as a board no one has scored on yet, the column still shows rows left over from the earlier board. The player sees ranks and scores that do not belong to the board now on screen. Each leaderboard list (global top, global around the user, friends top, friends around the user) should show only the entries of its latest download. An empty board should show no rows.

Each download callback, starting with onLeaderboardDownloaded, stores the handle, sets the shared entryCount from m_cEntryCount, and loops from 0 up to entryCount writing into its own array: entriesGlobal10, entriesGlobalUser, entriesFriends10 or entriesFriendUser. Nothing touches the slots at entryCount or above. So if an earlier download filled more slots than the newer one, the extra slots keep their old values. For an empty board with a count of 0, the whole old list stays. The drawing code probably cannot tell stale rows from fresh ones. entryCount is shared across all four callbacks and is overwritten by whichever finishes last, so it is not a reliable per-list bound. A row therefore probably shows whenever its slot is filled.

The simplest fix is to clear each array at the top of its own callback, before the fill loop. Cleared slots go back to default entries with a rank of 0, which reads as "no row". I don't want to give each list its own count, because that would mean changing every reader of entryCount. Clearing needs `using System` for Array.Clear. I'll rewrite the comment in onLeaderboardDownloaded to say that each list is emptied first and that entryCount still holds only the size of the latest download. The success flag is still ignored, so a failed download now also empties its list. That is not worse than showing stale rows.

The test should fill entriesGlobal10 with a real score first. Then it calls onLeaderboardDownloaded with a default LeaderboardScoresDownloaded_t, which has zero entries, and asserts that entriesGlobal10[0].m_nGlobalRank is 0.